The download model and the code around it have several misspelled identifiers: the simulated-progress field `maxVirualPro`, the public `CancleDown` method and its `isCancleDown` flag. Nearby code has the same problem: `CancleUpload`, `CancelDwonList`, `cancelDwonItem`, `ReDirverModel`, `AddMorePropetrys` and `DownComplate`. The misspellings make the code harder to search and read, and they spread to every caller. I want them spelled correctly everywhere they are used, including in comments. Behaviour must not change. Names that page scripts call by string must keep working exactly as they do now.

The download model splits its 0–100 progress into two parts. The simulated server wait is held in `maxVirualPro`, and `maxRealProgress` is what remains for the real download. The mode branch sets `maxRealProgress` to 100 minus the model's progress and sets `maxVirualPro` to that progress. The virtual timer picks a target from `new Random().Next(90, 96)`. `ShowTips` writes `maxVirualPro + maxRealProgress * progress` into `mxModel.Progress`. `CancleDown` sets `isCancleDown`, cancels the `WebClient` and unsubscribes its handlers. None of this is wrong. The only problem is the names, and the misspelled ones also appear in doc comments such as the example about 93 plus 7.

I will rename these members in place rather than add correctly spelled wrappers that forward to the old names. As far as I know, the callers are all in this solution. `CancleDown` is called from a form that removes the model from `ModelHelper.listModelDown`. `CancleUpload` is called by the attachment handler and by its own `finally` block. `CancelDwonList` and `DownComplate` are used by the plugin downloader. A single rename keeps the code free of duplicates. Leaving both spellings in place would keep the confusion going, and that is what I am trying to remove. The private fields and locals are simple. The public members are where callers break, and the compiler will report every one I miss.

The real edge case is names that cross into the page's JavaScript. `RegisterEvents` registers the string "cancelDwonItem". The page probably calls that exact string, so I will rename only the C# handler to `cancelDownItem` and leave the registered name unchanged. Changing it would silently break the page's cancel button, and the compiler would not catch it. In the same way, "ReDriverModel" is already spelled correctly as a registered name, so only the handler `ReDirverModel` changes. I still need to check whether anything reaches these members by reflection or by string, because a rename would not update those references. I also need to update the comments that mention the old names, for example the note in the upload handler about `CancleUpload` replacing or removing dictionary entries.

Because behaviour is meant to stay identical, testing should show that nothing moved. The solution should build with no references left to the old spellings. Cancelling a model download should still stop the client and stop further progress updates. With a virtual part of 93 and a fraction of 0.5, the displayed progress should still be 96.5. Cancelling a plugin from the download list page should still reach the renamed handler through "cancelDwonItem". Cancelling an upload should still leave its result unreported.